The table adjustment logic compares the reservation flag against values wrapped in needless runtime conversions. This clutters the conditions and makes them harder to read. The checks should read plainly while keeping exactly the same behaviour for reserved, non-reserved, colored and non-colored tables.

In TableAdjustment, each branch tests TablePerSection.IsReserved against Convert.ToInt16(1) or Convert.ToInt16(0), together with whether Color is null. The conversion adds nothing. A literal 0 or 1 compares the same way against the flag, because C# promotes both sides to a common numeric type. Whether IsReserved is a short, an int, or a nullable form of either, comparing it to a plain integer literal gives the same result as comparing it to a converted short. I want to confirm its declared type in the model before making the change, but I don't expect that to affect the outcome.

I'm only simplifying the three comparisons. Branch order, the Color null checks, and the calls to ReservedNonColoredTable, NonReservedColoredTable and ReservedColoredTable, along with their DecideElementsVisibility arguments, stay as they are. If there is a test, it should check that each reserved and color combination still picks the same branch and visibility flags. It should also cover a null IsReserved if the property is nullable, which matches no branch either way.